The TISS 2.02.03 guia screens carry using directives that point at namespaces from other modules, among them the TISS 3.01.00 forms, FENTETIA helpers, beneficiary processes and the DbContext. This ties the module to code it does not need. Remove the imports nobody uses so the 2.02.03 screens build on their own dependencies.

This form's file imports Business.BusinessProcess.BusinessProcess_TISS_2_02_03.BPBeneficiarios, Business.DbContext, FENTETIA.Helpers and APCONTA_.Forms.TISS_3_01_00. I don't think any of them is referenced in the body. The form still needs BusinessProcess_TISS_2_02_03, BP_DMS, TelleVan and the WS_TISSV2_02_03 status client, so those stay. Some of these directives probably reach assemblies or forms outside the 2.02.03 module, and keeping them pulls those in for nothing.

I am making the same kind of cleanup in the sibling SADT solicitation form. That one was actually using GuiaSolicitacaoSADTForm_TISS3_01_00 and CadastroProfissionalForm for its CNPJ/CPF validation rules, so its references move to its own nested rules. Here the job is only to drop directives. I still have to check that every type in this file resolves without them, including extension methods, since removing a namespace can silently hide one. The real check is that the project compiles and the new guia-screen tests run.